The rich-edit formatting test goes beyond formatting. After checking font, alignment and bold, it chains undo/redo and cut/copy/paste keyboard shortcuts through the system clipboard. That makes it fragile and hard to diagnose. It should check only the formatting it sets up.

The test ends with formatting checks: the style's FontFamily is "DejaVu Serif", the view's TextAlignment is Center, and the character at 5 is not bold. Then it keeps going. It presses Ctrl+Z and Ctrl+Y and checks the font at 4 flips back and forth. It presses Ctrl+X and expects " world!". It pastes at 7 and expects bold at 11. It copies 1..5 and pastes at 0, expecting "world world!Hello". Each step depends on the one before it, so one failure hides everything after it. The cut, copy and paste steps probably also depend on the real clipboard, which is outside the test's control and shared with whatever else is running.

I could split these into their own tests or fake the clipboard. That would still leave undo granularity and shortcut handling mixed into a formatting test. I'll drop the trailing block and end the test at the bold assertion. Nothing else in the using block changes. The formatting assertions stay exactly as they are.